When a document line arrives with a product id already set, the product name is never filled in. Such lines are saved with a blank name, and the edit view, Excel export and printed PDF of purchase orders then show no product names. The name should be filled from the product record.

Today `FillProduct` returns at once when `line.ProductId > 0`. Only the SKU path looks up the product and fills in the id, spec and name. Pages that post a `ProductId` together with the SKU therefore get no `ProductName`. Anything that reads the stored name, such as the purchase order detail list, export and print, probably comes out blank. The id should still win over the SKU, so I won't send those lines through the SKU lookup. Doing so would overwrite a chosen product and spec. Instead, when the id is positive and the name is null or empty, I'll read `ProductName` from `db.ErpProduct` by that id. A name the page already sent is left as is.

If the id matches no product, the name stays null, as before. The early return and the SKU path are otherwise unchanged. The doc comment needs to say that an existing id now fills only the name.

For tests, the purchase order helper should post `ProductId` along with the SKU. The saved details should then show "蓝牙耳机" and "手机壳", in the edit view, in the export's name column and in the PDF text.